In debug builds, executing commands inside a batch trips a spurious "Command not found" assertion in the transaction logging code, even when the command is registered. Running several commands with their DAL hooks in one batch should proceed without tripping that assertion.

The logging code picks a commands holder, either the transaction's or `_commandsNotInATransaction`. It then takes `cmd.GetHashCode()` and asserts that `commandsHolder.Contains(cmdCode)`. The holder stores `CommandInfo` objects, not int codes, so a boxed int never equals any element. The assertion therefore fails on every call in a debug build, whatever the holder holds. Batched deletes with `DalEvents` attached probably hit this path.

Fixing `Contains` properly would mean searching for a `CommandInfo` whose code matches. That repeats the loop just below, which already walks the holder and keeps the last unfinished entry with a matching hash code. So I'll weaken the assertion to the one thing worth checking before that loop: the holder is not empty (`Count > 0`). The lookup itself stays with the loop. A test should run two `DeleteTableCommand`s with `DefaultDalEventsSqlServer` hooks inside one `BeginBatch`/`EndBatch`, commit, and confirm both rows are gone.